PlayerAttribute lists every entry of StringConstants.PLAYER_ATTRIBUTE_NAME in order, but most values are never referenced. The long list has to be kept in sync by hand and invites ordering mistakes. Trim it to the attributes the code actually uses, keeping their index values unchanged.

Right now PlayerAttribute mirrors StringConstants.PLAYER_ATTRIBUTE_NAME one-to-one and relies on implicit numbering. That means LEVEL is 0, GOLD 6, CRYSTAL 13 and GAS 14, and every other member exists only to hold positions. If anyone inserts or reorders a member, all later indexes shift silently. I want to keep only LEVEL, GOLD, CRYSTAL and GAS. GOLD, CRYSTAL and GAS get explicit values so their indexes stay what they are today. I'm not keeping the full list with explicit numbers, because the unused names add maintenance for no benefit. I'll update the summary comment to say that only the indexes the code names are listed.

Before deleting, I need to search the project for every reference to the dropped members, such as EXP, DIAMOND and VIP_LEVEL. That includes reflection-style uses like Enum.GetValues, iteration over the enum, and casts from int that might expect a contiguous range. A small test should pin down that LEVEL, GOLD, CRYSTAL and GAS cast to 0, 6, 13 and 14. It should also check that indexing PLAYER_ATTRIBUTE_NAME with each of them still returns the matching name.